The operation factory has to know too much about transports. For network printers it chooses between a secure and an unsecure channel itself. Operation also takes a different constructor argument for each transport (network, USB, serial). Every new transport or transport variant therefore means touching both. I want the factory to build any operation the same way, so that the choice between secure and plain network stays inside the network transport. Caching and retry behaviour must stay exactly as they are.

Today the network path in the factory reads _connectionInfo.NetworkInfo.Secure. Based on that flag it constructs either a SecureNetworkChannel or an UnsecureNetworkChannel and passes it to Operation through a networkChannel argument. The USB and serial paths use their own usbChannel and serialChannel arguments. Each path then calls EstablishAsync. Only on success does it add the operation to _operationContainer, keyed by _connectionInfo.ToString(). A failed connect caches nothing, so the next call retries.

I'd rather not keep the secure/unsecure branch here. The network channel already receives the whole NetworkInfo, which carries Secure, so it can decide for itself. I'll have Operation take a single channel argument typed to a shared channel abstraction. The factory then just picks a network, USB or serial channel and hands it over. The channel constructors will take the matching connection info. For USB that is the Windows printer name, since UsbInfo.WindowsPrinterName is still the value used.

Caching stays as it is. ConnectionInfo.ToString for network connections includes the Secure flag, so a secure and a plain connection to the same address and port still get separate cache keys. Operation's constructors, the network channel implementation and any other callers of the old per-transport overloads still need a look and updates. Tests should pin three things. A network connection with Secure true, and one with it false, each produce an operation whose channel honours the flag. Successful establishment is cached under the ToString key for all three transports. A failed EstablishAsync returns null and leaves the container untouched.